When a window is hidden while its show animation is still playing, it does not hide properly. HideWnd and HideAll drop the pending show, but a window whose show has already started stays on screen with its backdrop, blocking the menu. The layer offset is also not handed back, so the next window opens at the wrong depth. A hide during a show should end with the window and its backdrop gone and the layer restored.

Today HideWnd returns early for a window that is not in showedWndList. If the window is in toShowWndList, it is only removed from that list. HideAll clears toShowWndList outright. Both assume a pending show has not touched anything yet. But once a show has begun, the window is no longer IsHidden and is visible mid-animation. Dropping it from the list leaves it and its backdrop stranded. The currWindowLayer step taken for it is never returned either. That step is probably taken when the show is queued, and the stranded window would explain why the menu's buttons stay blocked.

So I split the pending case on IsHidden. A window that has not started gives back offWindowLayer right away. A window that has started gets IsAnimated and IsReverse set the same way the normal path sets them, and is queued in toHideWndList. Its layer slot is then presumably returned when that hide completes, which I still need to confirm. In HideAll, every pending item that is still hidden, or is already in toHideWndList, gives back its slot. Any other pending item joins showedWndList, so the existing loop hides it with the rest. The IsAnimatePlaying guard for windows that are already shown stays as it is.

The test should give the settings panel a slow show clip and call both HideWnd and HideAll mid-show. It then checks three things. No windows remain open. The play button is reachable again. A fresh show lands at z of -100.